When the grid spacing of a BorderCore (GridInterval) is zero or negative in either dimension, the line grid and the point grid loop without advancing, so the control hangs. The point grid also tries to build its bitmap when Width or Height is unset (NaN) or smaller than one pixel. The control should stay usable in these states. With a non-positive spacing, no grid should be drawn. Until both a valid spacing and a real size exist, the point grid should have no bitmap rather than fail.

CreateGridLine returns early only when IsGridVisiblity is false. Its comment puts the burden on callers: GridInterval must be positive in both dimensions whenever the grid is visible. Nothing enforces that. Each loop steps by GridInterval, so a zero width or height leaves the loop stuck forever, and a negative one never moves toward the bound. The point-grid callback has the same nested loops over GridInterval. It then calls CreateMemoryStream with the Width/Height of the BorderCore, and those are NaN until they are set. A bitmap that small probably cannot be created.

I could coerce or validate GridInterval in its dependency property. That would change what the property stores and would not cover the NaN size case. Instead I guard at the two places that draw. In CreateGridLine I extend the early return so it also fires unless both interval components are strictly greater than zero. Writing it as a negated positive check also rejects NaN spacing, because every comparison with NaN is false. In the callback I compute a single drawable flag. It requires a positive interval in both directions and a draw area of at least 1 in each direction; the same NaN reasoning applies to the size. I add the flag to the outer loop condition. The existing children clear and the InvalidateArrange call still run. The source is set to null instead of a stale bitmap, so the old image does not linger. Code that reads source probably needs a check that it copes with null.

Tests should cover a zero interval, a negative interval, and an unset size. In each case the call should return without hanging, no dots should be drawn, and source should be null. A test should also confirm that normal values still produce the grid.